When the main menu's load button blinks, it is meant to alternate between the highlight colour and its own normal colour. Instead, the "off" phase turns it to a zero colour, fully transparent black, so the button disappears or goes dark. It should return to opaque white, its untinted look, and a test should lock this in.

In the MainMenu uScript logic, the blink toggles the LoadButton sprite between ColorHighlight and local_ColorBase_UnityEngine_Color. That base colour is initialised to default(UnityEngine.Color), which is all zeros. So each time the blink drops out of the highlight it paints the sprite transparent black instead of restoring it. The fix is to initialise that local to new Color(1f, 1f, 1f, 1f), which is the untinted white of a UISprite. I could read the sprite's colour at startup instead, but the graph already holds a constant for the base. Changing that constant is the smallest fix and keeps the generated graph's structure as it is.

The test builds an inactive MainMenu_Component with a LoadButton that carries a UISprite. It sets a distinct ColorHighlight and LoadButtonBlinkTime of 0.2, activates the object and runs a few frames. It then sets the BlinkLoadButton player-preference bool to true through uScriptAct_SetPersistentDataBool. After one step the sprite should equal the highlight. After more frames, past the blink time, it should equal Color.white exactly, alpha included.